The Privacy Policy screen's contact links do nothing. Tapping the info or legal mail address, or the personal data inquiry form link, never opens the mail app or the browser. The view model also no longer builds against the renamed view-coordinates service. Users should be able to reach the contacts and the form from this page, and Back should still return them to the previous screen.

Today `PrivacyPolicyViewModel` declares three readonly `Command` fields: `_openInfoBelvilixMailCommand`, `_openLegalBelvilixMailCommand` and `_openPersonalDataInquiryFormUrlCommand`. Nothing ever assigns them, so they stay null and the bindings that rely on them have nothing to run. Because the fields are readonly, only a field initializer or the constructor can set them. I'll build each one there as a lambda. The two mail commands call `HandleOpenEmail` with `InfoBelvilixMail` or `LegalBelvilixMail`, whose values come from localized resources. The form command calls `HandleOpenUriInExternalBrowser` with `PersonalDataInquiryFormURL`. That field is public and mutable, and the lambda reads it when the command runs, not when it is built, so a later change to it is still picked up. The constructor also takes `IViewCoordinatesFetcher`, but the platform coordinate finder is now exposed as `IViewCoordinatesFetchService`. I'm switching the parameter type to match. The view model still doesn't store or use it.

Both back handlers call `App.NavigationService.PopAsync()` directly. I'll route them through `GoBackAsync()` instead, so this page pops the stack the same way other view models do. I still need to check that `GoBackAsync` is reachable from `BaseViewModel`. I'm making the class partial so that `Title` can live in a companion part with a private setter; it's still assigned from `Resources.Text.PageTitle_PrivacyPolicy`. I should check that this doesn't clash with any `Title` on the base class. A test should pin down that each command is non-null after construction and passes the expected address or URL to its handler. It should also confirm that both LeftText and LeftIcon clicks go back.